The in-game guides do not stay on top. A tap meant for a guide can fall through to the menu button beneath it, so the new-game and feature guides cannot be read or followed properly. The first step of each guide page also sits level with the guide's box. Every guide should cover all the menus and still stay behind the title screen.

Right now `BuildGuides` puts the GuideManager at depth -200. Going by how Menus stacks its menus, probably each one 50 beyond the last, that is not in front of all of them, so a tap on the named object can reach a menu instead of the guide. I'll move the manager to -800, which should be in front of every menu but still behind the title, since the title has to keep taking the first tap. I should check the menu count in Menus to make sure the deepest menu stays short of -800. In `Page`, the steps sit at depth -i, which leaves Step1 at 0, the same depth as the guide's box. An offset of -1 - i puts every step, including the first, in front of the box.

Tests should pin down where each tap lands. On a new save, the first tap on PlayButton should go to GameStart and the second to the welcome page's Step1 Dialog. When the feature guide is open, a tap on Hero2 should reach its Step2 Pointer. Existing tests that clicked PlayButton or Hero2 on a new save will now hit the guide first. Those need either a seeded save that has the guides done, or extra taps.